The buff market view in MarketViewUI hard-codes the random buff item's mall id as the bare number 40001 in two places: the code that fills each buff row and the purchase handler. It also uses member-style names such as m_UIItemManager and m_Id for what are really method locals. This makes the code hard to read, and if the random buff id ever changes, it has to be hunted down in more than one spot. I want the id referenced through the project's shared constants and the locals given clear names, with no change in how the market behaves.

The row setup method first activates the row object. It then fetches the UIItemManager into a local named m_UIItemManager and fills in the row: icon, description, title, the count mark, the description offset, price and price icon. Next it stores the row's mall id in a local m_Id and checks it against 40001. If it matches, it keeps the row's Obj_Get object in RandomBufObj and clears that object's click handlers unless IsInGuidance is set. If IsInGuidance is set, it only resets the flag. For every other row it clears the handlers. Finally it binds Btn_Get to a closure that calls GetBuff(obj, m_Id). GetBuff repeats the 40001 check to decide whether to record RandomObjPos and send MallMessageHandler.SendBuyRandomBuff. SetItemCount uses the same m_UIItemManager name just to update the mark and count.

The problem is readability and a duplicated magic number. 40001 means "the random buff item", but nothing says so, and the two checks can drift apart. The m_ prefix normally marks a field, so on locals it suggests state lives on the instance when it does not. That matters here because the class does have real fields, RandomBufObj, RandomObjPos and IsInGuidance, sitting right next to these locals.

I'll reference a named constant, CONST_DATA.RANDOM_BUFF_ITEM_ID, in both comparisons rather than add a private const in this class. The project already keeps shared ids in CONST_DATA, and other code that deals with the random buff probably wants the same value. CONST_DATA is outside this file, so I need to confirm the constant is defined there and equals 40001 before relying on it. I could also pull the repeated CoreDataManager.BuffMallInfo[realIndex].id and GetMallInfoByID lookups into locals. I'm deliberately leaving that for later so this stays a pure rename and constant substitution that is easy to review.

For the renames, m_UIItemManager becomes itemManager in the row setup, GetBuff and SetItemCount, and m_Id becomes mallId. mallId is captured by the Btn_Get lambda, and the capture semantics don't change: it is still a fresh local per call, so each row's closure keeps its own id. The IsInGuidance branch, the RandomBufObj assignment and the early BuyRandomBuffSucced return in GetBuff all stay exactly as they are.

One edge case is the constant's type. If RANDOM_BUFF_ITEM_ID is an int const, the comparison compiles identically. If it were declared as static readonly, it would still work but would no longer be a compile-time constant, which is fine here. Beyond the constant's existence, nothing else needs to change, since the renamed identifiers are all method-local.

A test should pin down that the row whose id equals the random buff id still sets RandomBufObj and keeps its Obj_Get click handlers only while IsInGuidance is true, then clears the flag. Other rows should always get their handlers cleared. GetBuff with the random id should still record RandomObjPos and call SendBuyRandomBuff, and any other id should take the else path. The constant's value should also be asserted to equal 40001.